The signal grid's header label shows the wrong numbers after the signal list is rebuilt. It reports how many ticks were in the old visible rows and how many rows that list had, not the new full list. The "[x of y]" count should describe the list the grid shows after the rebuild.

Inside the lock, the code builds a fresh `signals` list and copies each `SelectedCheckBox` from the current `Signals` onto the matching entry, found by `EnumId`. It then computes `GridLabel` from `Signals`, which is still the old collection, and only afterwards assigns `Signals = signals`. Both the tick count and the total therefore describe the rows that existed before the swap. The old comment even says so. When the new list is longer, the label disagrees with the grid. The fix is to count and total from `signals`, the list that is about to be published, and keep the assignment inside the lock.

I could instead compute the label after `Signals = signals`. Counting the local list keeps the label tied to exactly what gets swapped in and does not depend on property-setter side effects. The existing comment needs rewording to match the new behaviour.

A test should rebuild into a larger list with some ticks carried over and assert the label reads ticked-of-new-total.